Close-ups in the game scene are only shown and hidden, so whatever changes during one visit is still there on the next. Each visit should start fresh from the scene's template, with anything lasting coming from the saved flags, just as popups already work.

Right now ShowDetail points `detail` at the scene object `GO["Detail" + detailName]` and shows it with ShowLayout. CloseDetail just calls SetActive(false) on it. So any object toggled inside a close-up stays that way for the next visit, whether or not a flag backs it. Popups avoid this already: LayoutController.OpenPopup instantiates a copy of the hidden template and activates it, and Hide destroys that copy. I want close-ups to work the same way. ShowDetail will open a copy of the template, and CloseDetail will destroy it instead of deactivating it. Anything that has to persist will then come from flags.

The helper is no longer popup-only, so I'm renaming OpenPopup to OpenLayout and updating its summary. That means every caller has to change: GameManager, TitleManager, and here in HintController the two calls in OnClickAnswer for PopupShowMovie and PopupNoMovie. This file needs nothing else. Because close-ups are now copies, the tests must look for names like "DetailLever(Clone)" and "DetailFire(Clone)". They should pin down that the clone is shown while open and gone after ButtonBatsu, and that the state the flags record, such as Lever2 shown and Lever1 hidden, is still correct after closing.